Several test classes keep their own private copy of the same helper. It waits until a UI object exists and takes touches, then clicks it. EventTests has one copy, and GuildTests and SocialTests each have one too. The copies have already drifted: only one includes the object path in its failure message. GuildTests also duplicates SocialTests' guild-opening setup. The tests should share one tap-when-touchable behaviour, so that a fix or a better failure message lands everywhere at once and a failed wait always names the object it was waiting on.

In EventTests, the private static Tap(Client c, string path) uses c.Run to assert that UICamera.IsTouchable(GameObject.Find(path)) becomes true, then sends "click " plus the path through c.Do. The test uses it twice, both times on the message box's Right button, because a box's buttons do not take touches until it has finished opening. The GuildTests and SocialTests copies do the same thing. Only the GuildTests one passes path as the assertion message, so when a wait fails in EventTests or SocialTests nobody can tell which object never became touchable.

The wait-then-click depends only on the client, so the natural place for it is an instance method on Client. I'll call it Tap(string path) and have it use the same Run and Do it already has. It should keep the path as the assertion message, because that is the most useful version of the three. A shared static helper class would also work, but it would leave call sites passing c around for no reason. Besides the EventTests copy, the GuildTests and SocialTests copies go too, and every call site becomes c.Tap(...). GuildTests has its own OpenGuild that duplicates SocialTests', so I'll make the SocialTests one internal and call it from there.

Behaviour must stay the same. The method still finds the object by path on each frame, so a missing object counts as not touchable until it shows up, and it clicks only after the assertion passes. The existing EventTests flow is the check: after the first tap, a second Banner2 click has to send 9/1, and after the AP-recovery box is dismissed, a second 9/1 must be sent.